Pruning deliverables for service requests that are no longer in the kept list acts on the wrong records: it reads service request rows rather than deliverables. Only deliverables whose SRID is outside the list, and whose action is 0, should be removed.

The query currently selects from ServiceRequest, filtered by SRID NOT IN the joined srId list, or selects every row when the list is empty. It maps the rows to ServiceRequestDataModel, yet the result is stored as deliverablesToRemove and looped over as if it held deliverables. The cause is a wrong table and model type. I'll query the Deliverables table as DeliverableDataModel and keep the same two branches for an empty and a non-empty list. I'll also add action = 0 to both branches. Action probably marks deliverables with local changes that haven't been sent yet, so those should stay even when their SR is gone. The exact meaning of that flag still needs a look.

The body of the foreach probably deletes each item. I need to check that its delete call works on DeliverableDataModel rows and not service request rows. A test should save deliverables across several SRIDs, with both zero and nonzero action. It should then check that only the action-0 rows outside the list are removed, for both a populated list and an empty list, and that service request rows are left alone.